The SCT form that lists the loaded database's details casts `data.loadDb` to a database type in the shared `Selrinia.Comm.Datalink.SFNComm.SCTComm` namespace. The SCT database type is now meant to live in the SCT model's own namespace. This form should use that type so the project builds and the load-info view keeps working.

Right now the form imports `Selrinia.Comm.Datalink.SFNComm.SCTComm` and builds its view list from `data`. It casts that to the fully qualified `Selrinia.Comm.Datalink.SFNComm.SCTComm.SCTDatabase`. Other SCT code, such as the support dialog, already reaches `SCTDatabase` directly from inside `Selrinia.SCT`. So the model-specific database belongs to the SCT project, and the SFNComm sub-namespace is probably going away. If this form keeps pointing at the old type, it either fails to compile or casts to the wrong type at runtime.

I'll drop the stale using and make the cast `Selrinia.SCT.SCTDatabase`. I'm fully qualifying it rather than relying on the enclosing `Selrinia.SCT.form` namespace, which keeps it clear which type is meant. The rest of the method, including the view list built from `data.loadDate`, stays as it is. Other references to the old namespace elsewhere in SCT still need a look. A test should load a database, check that the cast succeeds, and check that the load-time row appears.